The pick slip class still uses lookup options that no longer line up with the cleaned-up parameter enums. The physical status check before auto-despatch and the carrier lookup for the pick message need to use the same fields the rest of the customer-order code now uses. Otherwise the project does not build cleanly, or orders and carriers resolve to the wrong parameter rows.

When the pick slip class loops over the order IDs, it asks clsParamVar.GetEnum for CUSTOMER_ORDER_PHYSICAL_STATUS with ReturnTypes.FieldsOnly. It then branches on the result, and Case 1, 2 triggers AutoDespatch. The matching loop in clsCustomerOrder is moving to ReturnTypes.NumField1 for the same parameter group. So does its READY_TO_DESPATCH GetID. That means the enum value for a status is read from NumField1. FieldsOnly is unclear as a field selector here and probably does not return that number. I switch this call to ReturnTypes.NumField1 so both places decode a status the same way. The message builder fetches THIRD_PARTY_CARRIER through GetParamClass with SearchParam_SortByTypes.SortID, but the value passed is CStr(CarrierID). That is a row ID, so I use SearchParam_SortByTypes.ID instead.

I'm not adding a new mapping or helper. Other call sites are being switched to the current members, and this file should follow that pattern. Other callers of GetEnum and GetParamClass across the project probably need the same check. A test should pin down two things. An order whose physical status has NumField1 of 1 or 2 goes through AutoDespatch, and other values don't. The carrier code and name placeholders resolve for a known CarrierID, while %Carrier% still becomes empty.